The WBP3001 and WBP3002 ordering tests each carry their own private helpers for finding a product's cart line and typing a quantity into it. These helpers duplicate the same screen-scraping logic in two ways. The tests should share one way of doing this, so that a change to the cart layout is fixed in one place.

Today the WBP3002 test class has private TapBelow and TypeBelow. TapBelow finds the line ending with "(label) " plus the product name, takes the first line at or after it containing the wanted text, and taps the element number inside the brackets. TypeBelow taps the "(tap StackLayout)" below the product, types into "(entry)", and taps 確認. The WBP3001 class instead has After, which parses the bracketed number with a regex, and Order, which taps the green plus, then taps the element one number before it, types, confirms with "(button) 確認" and waits. The two classes reach the same goal in different ways.

I'm moving TapBelow and TypeBelow into this shared base class as protected members, which needs System.Linq here. Then WBP3001 drops After, Order and its Regex import, and calls TapBelow on icon_jia_gree.png, then TypeBelow, then waits. The old Order worked out a neighbouring element by index arithmetic, which is fragile. A label-anchored lookup is what the other class already trusts. One edge case is that if the label is missing, FindIndex returns -1 and Skip(-1) searches the whole screen, so a wrong match may not fail loudly. The WBP3001 test should still show NT42.00 and 合計：NT504 after ordering 12.